When a simulated hold or drag is stopped partway through, the input layer can keep reporting the mouse button as held for every later frame and every later test. The held state should always match the press and release events that were actually delivered, however a gesture ends.

Right now `Hold` and the drag routine each set `Input.mouseHeld` by hand. They set it to true just before sending `OnMouseDown` and back to false after the frame loop, before the null check on the target. Because these are iterator methods, the reset only runs if the caller enumerates them to the end. If a gesture is abandoned mid-loop, for example because the enumerator is disposed or the test runner moves on, `mouseHeld` stays true. Every gesture also has to remember to toggle the flag itself, which duplicates the bookkeeping.

My plan is to stop writing the flag from these routines and have the input side track held state from the actual down and up dispatch. How that is done in the other files still needs checking. I'm not adding try/finally blocks here, because they would only patch two call sites and leave the same trap for any new gesture. Tests should cover three cases: a hold enumerated to completion, a drag cut off midway, and a target destroyed during the gesture. After each one, the held state should read correctly on the next frame.